When a cutscene camera animation is stopped while its opening fade is still running, the stop does not reach that animation. After the fade, the animation starts playing anyway. A stop should end a cutscene at any point, including during the fade-in before playback begins.

The public entry point stops all coroutines and calls Stop on m_PlayingAnimation, then starts the Play coroutine. That coroutine first yields on Fade(0.0f, 1.0f) when inHandleFadeOutIn is set. Only after the fade does it assign m_PlayingAnimation, set m_CameraReference, enable the cutscene view and play the clip. During the fade, m_PlayingAnimation still points at the previous animation, or is null. Anything that stops the current animation through that field therefore misses the new one. I still need to check how the stop path uses the field. The new animation then starts once the fade completes, unless the stop also stops coroutines.

The fix is to assign m_PlayingAnimation = inAnimation in the entry point, right after the old one is stopped and before the coroutine starts. Moving the whole setup, including the cutscene view, ahead of the fade would change what is visible during the fade, so I only move the field. Calling Stop on an animation that has not started yet should do no harm, but I should confirm it is harmless. A test should stop playback mid-fade and check that the clip never plays and the cutscene view stays off.